When a stored procedure has a nonblank DB2 header statement, the generated CLR stored procedure header contains only that header between breaker lines, and the language class header is left out. Both should appear, with the class header following the DB2 header, so that generated code is complete.

At present, the header-building method reads base.DB2SPHeaderStmnt. If the header is nonblank after trimming, it wraps it in "--" breaker lines from CNLS.loadString("CODE_GEN_BREAKER_LINE") and returns at once. The early return skips the code further down that appends the language class header, so that header is only written when the DB2 header is blank. The comment describes this as intended, but the result is incomplete output whenever a user supplies a header.

The fix is to drop the early return so execution falls through to the class-header logic, and to update the comment. I won't restructure the branches. Falling through keeps the wrapped block first, and pNewHeaderStmnt already accumulates with +=, so the class header probably appends cleanly after the closing breaker line with its "\r\n". I still need to check how the later code treats a non-null pNewHeaderStmnt, including the case where only one header is set and the case where neither is set and the result stays null. Tests should cover four cases: both headers present, in that order; the DB2 header only; the class header only; and neither header, which returns null.